The family PVP entry test reaches the enemy family's name and level, and the report's close button, at paths directly under UIFamilyPVPEntryCanvas. In the screen's layout these sit inside BattleReportPanel. The test must address them where they actually live. Only then does the report check, from opening to closing, exercise the real panel.

The test waits for the FIGHT stage and asserts that BattleReportPanel starts inactive. It then clicks BattleReportButton and reads EnemyFamilyName and EnemyLevelText, expecting "Red Banners Lv.3". It closes the report with BattleReportCloseBtn and asserts the panel is inactive again. The reads and the close button are looked up as direct children of the canvas. But they belong to the report panel, and probably the scene description for this canvas is being laid out that way too. A lookup at the canvas level would either miss them or find the wrong objects. Then the text check and the close click would not be testing what the report shows.

I'll prefix those three paths with BattleReportPanel and keep everything else as it is. That includes the opening click on BattleReportButton, which stays a direct child, and the activeSelf checks before and after. I'm not moving the assertions around. Worth checking that the scene table places EnemyFamilyName, EnemyLevelText and BattleReportCloseBtn under BattleReportPanel, so that these paths resolve. The test should pin down three things: the panel is hidden until its button is clicked, it shows the enemy's name and level, and its own close button hides it.